The IMDB scraping code is hard to read and maintain. Locals carry meaningless names like value2, value3, variable, variable2 and variable4. The two table-cell patterns are numbered rather than named for what they match. The title-search method repeats the same table and link regex literals in four places, spells a variable "Endat", and has a redundant proxy cast, a doubled ToString and a throwaway temporary. I want this cleaned up so each name says what it holds and each pattern is written once. Search results, cast parsing and worker wiring must behave exactly as they do now.

The search method builds a find URL from the escaped movie name and requests it. Then it carves four sections out of the page: popular titles, partial matches, approximate matches and exact matches. Each section does the same steps. It finds a start marker and the next closing paragraph, pulls the first table out of that span, and runs a link regex over the table, skipping image links, to make Movie objects. The table and link regexes are written inline each time. The link literal is character-for-character the same as HREF_PATTERN_2, which is already declared beside the other patterns. The locals say nothing about their contents. The string is called strStart but holds the table. The query is variable, variable2 or variable4. TitlePage holds a search URL, not a title page.

Nothing here is broken. The cost is in reading it: anyone changing the scraping has to work out that four inline regexes are the same regex. So I rename the locals to say what they hold: SearchPage, EndAt, strTable, PopularTitles, ApproxTitles, ExactTitles. I point the section parsing at named pattern constants: HREF_PATTERN_2 for links and TABLE_PATTERN for the table. TABLE_PATTERN is declared outside these lines. I still need to confirm that it holds exactly the same text as the inline table regex I am replacing, or the extraction would quietly change. I considered folding the four sections into one helper, since they are nearly identical. I am holding back on that for now. The start markers and end strings differ slightly between sections, and a rename-only pass is easier to check as behaviour-neutral.

Several small simplifications go with this. GetPersonID can return 0 directly when the input is empty, without a temporary. GetProducers and GetMusicBy get query names that match what they return. The exact-matches block drops an empty-string assignment that was immediately overwritten, and a ToString on a value that is already a string. The proxy assignment drops its cast to IWebProxy. _Proxy is a WebProxy, which already implements that interface, so probably the property returns that type and the cast adds nothing. In the BWorker setter I rename the two handler delegates to CompletedHandler and DoWorkHandler. The unsubscribe and subscribe order stays as it is.

TD_PATTERN_1 and TD_PATTERN_2 become TD_NAME_PATTERN and TD_CHARACTER_PATTERN, after the "nm" and "char" cell classes they match. Constants are shared across the class, so every reference has to follow. FindCast in the sibling file uses the name pattern to find actor cells, and it must switch to the new name. The same sibling file fetches pages with the same redundant proxy cast, so I drop it there too for consistency. I still need to search the project for any remaining use of TD_PATTERN_2, since a stale reference would stop the build.

Edge cases come from what must stay identical. The partial-titles query is built lazily and later unioned with the approximate ones. The null checks on PartialTitles decide which branch fills PartialMatches, and none of that changes. The HtmlDecode of names keeps the same input once the extra ToString is gone. Renamed locals inside separate if blocks do not collide, because each lives in its own scope.

A test should pin down behaviour on saved find pages. It should cover one page with popular, partial, approximate and exact sections, and one page where the exact-matches fallback is taken. It should check that the movie IDs and decoded names in each list match what the current code produces. A cast page should still yield the same actors, and GetPersonID should still return 0 for an empty string.